Two achievement bugs. First, after a revival the run can still earn the "no revive" achievement, because reviving is never recorded. Second, once the 5000-coins-in-a-run achievement is unlocked for an era, the two achievements checked after it (the no-coin 3000 one and run 20000m) can no longer be earned. Both should behave correctly.

In Achievements, the checks for achievements 5 and 6 are nested inside the `if` that runs only while achievement 4 is still locked for the current era. The comment there admits it. So a player who earns the 5000-coin achievement can never earn the following two. I'll close the achievement 4 block after its own body so 5 and 6 are checked on their own; the inner code needs no other change. Separately, neither revival path in RevivalLoading marks the run as revived. That covers both the tutorial path, where no gems are taken, and the path that bumps `setCountForRevival`. So `m_playerRevived` probably stays false and the no-revive check passes. I'll set it in both branches next to the god-mode switch, not in just one.

The test should revive by tapping `diamondClick`, then pause. With coins at 501, achievement 3 must stay locked; probably it is the no-revive one. With 5001, achievement 4 unlocks. Then, with coins reset and distance at 20001, the reported progress must include FUTURISTIC_NO_COIN_3000 and FUTURISTIC_RUN_20000 and nothing containing NO_REVIVE.